Copying calculation and journal templates from one company to another is not available today: the copy chain (CopyCalculationTemplates, CreateEachCalculationTemplate, CopyJournalTemplates) is kept out of the build. It should build and run against the current 005 model, so that a company can take over another company's templates.

In this file, two methods stay behind OTHER_VERSION. One is a CreateEachCalculationTemplate that only forwards to CopyCalculationTemplates, and that method calls CreateEachCalculationTemplate again, so enabling it would recurse. The other is a CopyCalculationTemplates that calls RemoveDifferences, InsertNewData and AddMissingEntities, which exist nowhere. Their comments say the copies picked in TemplateLogic.8.cs and TemplateLogic.5.cs are "not yet compiling": the TemplateLogic.5.cs copy waits on TemplateLogic.8.cs, and that one waits on CopyJournalTemplates. In those files I am removing the NOT_YET_COMPILING guards. CopyJournalTemplates now skips the fields the 005 CompanyJournal lacks, such as SelectionCondition, Status and DefaultTemplate. New entities are also added to the context, and the code saves after each template and group so the children read real IDs and not the ones CopyValuesFrom copied from the source.

After that, the notes here are wrong. I keep both blocks excluded, because enabling them would define the methods twice, and I only correct the comments to say which file's copy is built. A test should check that a copied template and its groups get new IDs and that each group points to the new template. It should also check that items of the CTL_C group are copied only when defaultTemplate is true.